The album header writer is cluttered with casts that add nothing: explicit UInt32 conversions on the header length and total length, and Int32 casts on every operand of the child-count sum. I want them removed so the layout reads clearly. The bytes written must stay exactly the same.

The header writer writes the MHIA tag, then the header length and total length, each cast to UInt32. After that it writes a child count. That count sums three ternaries, one each for sAlbumTitle, sAlbumArtist and sSortingAlbumArtist, and every 0 and 1 is cast to Int32. The literals 0 and 1 are already int, so the sum is int and BinaryWriter still picks its Int32 overload and writes four bytes. The same tidy-up is happening in the track writer and elsewhere, so this file should match.

The one real risk is the length fields. BinaryWriter chooses its overload from the static type, so dropping a cast is only harmless if nHeaderLength and Length already have a four-byte type. The header is padded and then seeked back by nHeaderLength cast to Int32, which suggests it is not int already. Probably both are UInt32, but I need to check their declarations. If either is long, writing it without the cast would emit eight bytes and shift every field after it. A test should serialize an album both with and without each optional string and compare the output byte for byte, including the child count, against the current result.